Changing the colour of a selected highlight goes wrong once the viewer has scrolled to another page. When a highlight on one page is selected and the user then moves on to a later page before choosing a new colour, the recoloured highlight is not written back onto the page it came from. It lands on whatever page is currently in view. Recolouring should always act on the page that holds the selected highlight, wherever the view happens to be, so the annotation stays where the user put it.

Today ChangeHighlightColour works entirely against Globals.MainPdfViewer.CurrentPage. It creates that page's annotation list if it is missing, bails out if the list is still null, and sets thePage to CurrentPage when it builds the quad points. Inside the loop it adds each rect's annotation (highlights[1] ?? highlights[0]) to CurrentPage.Annots. The selection itself remembers its page in Globals.selectedHighlightPage. Once the user scrolls after selecting, CurrentPage and that stored page differ, so the new highlight is attached to the wrong page.

The fix is to look up the page once, at the top, from Document.Pages[Globals.selectedHighlightPage], and use that single reference everywhere. That covers the null-annotations guard, the CreateAnnotations call, the early return, the quad point work and the Annots.Add. I'm hoisting the existing thePage local up and retargeting it rather than adding a second variable. That way nothing in the method can drift back to CurrentPage. I'm not switching the view back to the highlight's page before recolouring either, because that would jump the user's scroll position for no reason. Whatever removes the old-coloured annotation probably also needs a look to confirm it uses the selected page too, not CurrentPage.

A test should select a highlight on page 0, move the current page index to 1, and then recolour to green. It should assert three things: page 1 gets no annotations, page 0 holds exactly one Highlight, and that highlight's red component is 0.